The user-details data service still has compiler warnings and clutter: redundant casts on query results and an unused local variable in the login method. We want that code cleaned up so it reads clearly and builds without warnings. Nothing about how it behaves should change.

Three lookup methods each build a query with a series of Include calls for the related notification objects. Each then returns await query.FirstAsync() as UserDetailsObject. The query is probably already typed to UserDetailsObject, so the as cast does nothing. It also hides the fact that the type is guaranteed. I'll confirm the query's declared type in each method before dropping the cast. If any of them is a plain untyped query, removing the cast would stop it compiling, and that method would need a typed query instead. The login method assigns the result of ParseUser.LogInAsync to a local user that is never read. I'll keep the await and only drop the variable, so a failed login still throws into the existing catch block.

This is the same kind of tidy-up going on in UserAccess, where casts are being removed and variables renamed. I'll keep this change to the same scope rather than restructure anything. The tests should confirm three things: each lookup still returns the matching user with its notifications included, a bad password still goes through the catch path, and the project builds cleanly.